Several data-access methods in this layer use local variable names that describe the wrong thing. Lists of additional data, grade boundaries and maximum marks are all called `qeAvailabilityList`. A root-node lookup stores its result in `pathwayChildNodes`. Centre and school lookups put their results in `usersList`. Some methods also assign a result to a variable only to return it on the next line. Anyone reading or debugging these methods gets misled about what they hold. I want the names to match the data and the needless temporaries gone, with no change in behaviour.

Each method here opens an `ELRALINEntities` context, builds a list of `SqlParameter`s and calls `BaseDataAccess.Select<T>` with a stored procedure name. The result then either goes straight back to the caller or gets wrapped. The problem is the local names. Three grid methods call `usp_SelectQEAdditionalDataList`, `usp_SelectQEGradeBoundaryList` and `usp_SelectQEMaximumMarksList`, and all three store the result in `qeAvailabilityList`. That looks like one body was copied and never renamed. The root-node method calls `usp_GetProductCataloguePathwayRootNode` but names its result `pathwayChildNodes`, which is the name used in the child-nodes method above it. `usp_GetCentresByAwardingOrganization` and `usp_GetSchoolsByAwardingOrganization` both return into `usersList`, although they return `Centre` and `SchoolAwardingOrganizationDetail` rows, not users. This fits a wider naming cleanup in the web helpers, where a centre id was stored in `schoolId` and the centre and awarding-organisation lists had swapped names.

The fix depends on what each method does with its result. Where the variable only exists to be returned on the next line, I return the `Select` call directly. That applies to the child-nodes method and to the centre and school lookups. The return still happens inside the `using` block, as it does now, so the context is disposed at the same point as before.

Where the result is used further, I keep a variable but give it an accurate name. For the root node, the method returns `FirstOrDefault()` of the rows, so the variable becomes `rootNodes`. That keeps the meaning clear: the procedure can return a sequence, and the method picks the first item or null. For the three grid methods I use `additionalDataList`, `gradeBoundaries` and `maximumMarks`.

I do not inline the grid methods. They build a `SmartGridResult` from the rows' `AsQueryable()` and from `totalCount.Value`, which is an output parameter set by the stored procedure. C# evaluates arguments left to right, so an inline call would probably still run first. But a separate statement makes it plain that the procedure must run before the count is read. That ordering matters more than saving one line.

Nothing about behaviour should change. Stored procedure names, parameter names and values, the `ConvertSingleQuoteToSqlString()` call on the series label, the `CultureInfo.InvariantCulture` conversion of the total count, and the `FirstOrDefault()` semantics all stay as they are. The renames are local to each method, so callers are unaffected. I still need to check the rest of this file and nearby data classes for the same copied names, since the grid pattern looks repeated. I also want to keep this work separate from the comment corrections elsewhere in the layer about null parameters being sent as NULL.

Because this is a pure refactor, tests should confirm that behaviour is unchanged. For each touched method, a test should check that it invokes the expected stored procedure with the same parameters. The grid methods should return a `SmartGridResult` whose total matches the output parameter and whose rows match what `Select` produced. The root-node method should return the first row when rows exist and null when the procedure returns nothing. If the data layer can't easily be isolated from the database, I need at least a compile check plus a manual pass over the product catalogue and QE grid pages.